The order-detail line view no longer builds against the reworked models and views. OrderDetail.Quantity is no longer a double, so the step handler that syncs the quantity stepper from the decimal stepper fails to compile. The bare IsVisibleProperty and OpacityProperty names used for the GL rows, the decimal stepper and the budget pie chart probably no longer resolve either. The view should compile again and behave as before: the quantity stepper and label follow the decimal part, and visibility and opacity still follow ShowGL, IsSplitGL, IsDecimalQuantity and BudgetOpacity.

When the decimal stepper decQty changes, its handler reads the OrderDetail from the stepper's BindingContext. It assigns binding.Quantity straight to qtyStepper.Value and writes Quantity.ToString() into qtyLabel. Stepper.Value is a double. With Quantity now probably a decimal in the shared model work, that assignment has no implicit conversion. An explicit (double) cast is the smallest fix. The label keeps using Quantity.ToString(), so the text still reflects the exact value. The stepper only needs an approximate numeric position. I don't want to change Quantity back to double, because other code probably depends on the new type for exact arithmetic. The existing qtyStepper binding to Quantity through SetBinding may still need a converter, and I should check it at runtime.

The other errors come from the unqualified IsVisibleProperty and OpacityProperty. They only resolve when the enclosing class itself inherits from VisualElement. After the surrounding refactor that is probably no longer true for this type, or the names have become ambiguous. Qualifying them as VisualElement.IsVisibleProperty and VisualElement.OpacityProperty works however the class is declared. It also matches the explicit style of nearby calls such as Label.TextProperty and RadChartBase.PaletteProperty. The bindings stay otherwise the same: row1 to ShowGL, row2 to IsSplitGL, decQty to IsDecimalQuantity, and pie to BudgetOpacity.

In other files, the GL summary cell's bindings move from GLSumBudgetResponse to GLSumItemViewModel, and ChartData becomes CategoricalData. I should check that nameof references to OrderDetail members here still point at real properties. A test should set a fractional DecimalPart on an OrderDetail and check three things. The stepper value should equal the cast quantity. The label should show the exact quantity string. Toggling ShowGL, IsSplitGL and IsDecimalQuantity should still hide and show the matching rows.